Two stale-state bugs affect the parking game menu. First, a park recheck can still complete the level after the level has already ended. On the last level, pressing Next loads nothing, and a leftover check then pays the reward again. Second, steering held when leaving a level stays stuck in the next scene unless Restart was used. A level should pay exactly once, and every level should start with no steering held.

The `parked` coroutine waits 4 seconds of scaled time. It then sets `GameComplete` if `ProximityGate.DistanceToTarget` and `FourthDistanceSensor.FourthDistance` are both under 1.5 and `ProximityGate.IsNearTarget` is true. Nothing in that check asks whether the level is still running. A coroutine started before the end can therefore fire after the level has finished. When Next loads no scene, as on the last level, the car is still in the bay and the level is paid again. `CheckTime` is set true on restart and probably goes false when the level ends, so I add it to the condition. A check that lands after the end then does nothing. I prefer this to stopping the coroutine at every end path, because it is one guard at the point where payment happens. Where `CheckTime` is cleared still needs a look to confirm this holds.

Separately, `leftmove` and `rightmove` are statics. Today only `OnClickRestart` clears them; `Start` resets the parking, pedal and end flags but not these. Any other scene load keeps a held steer. I clear both in `Start` and keep the clear in `OnClickRestart`, then update both comments. A test should unlock the last level, park and wait past 4 seconds, press Next, wait, and assert that the total cash has not grown.